When a visit is saved, the user name, licence number and company name go into the request URL exactly as typed. Values with spaces, "&", "#", "+" or Turkish characters get split or mangled, so the wrong data is sent or the save fails. Saving should work for any value.

Right now the KaydetZiyaret call builds its query string by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi directly. A company name like "A & B Ltd." cuts the sirketAdi parameter short at the ampersand and adds a stray key. A "+" may be read as a space, and "#" drops everything after it from the request. Values with spaces or non-ASCII letters depend on how HttpClient normalises the URI. I'll wrap each value in Uri.EscapeDataString, which escapes every reserved character. I prefer it to building a query with HttpUtility or QueryHelpers because it needs no extra dependency and keeps the single-line call. EscapeDataString throws on null, so each field gets a fallback to an empty string.

The JSON body and the headers, including the LisansNumarasi header, stay as they are. Other calls in this page or project that build URLs the same way probably need the same treatment and still need a look. A test should post a company name containing "&", "#", a space and Turkish letters, then check that the server receives exactly the original values. It should also check that null fields send empty parameters rather than throwing.